In the shop panel setup, the chapter 3 branch copies the face's size onto the skin through a local variable named `size2`. That name says nothing about what it holds, and the same kind of unclear naming appears across the panel code. I want these locals renamed so readers can follow the logic. Behaviour must not change.

Inside the loop that builds commodity items in ShopPanelController, when `i == 3` the code reads the face's RectTransform sizeDelta into `size2`. It then deactivates the Face and assigns that value to the Skin's sizeDelta. The order matters: the size is read before the face is hidden. The comment above the branch explains the intent, but `size2` reads like a leftover counter. I'll call it `faceSize`. That matches the comment and says where the value comes from. I'm keeping the order exactly as it is and not restructuring the block. Caching `GetComponent<EachCommodity>()` would be tempting, but it goes beyond a naming cleanup.

The same pass renames things in TurnTablePanelController. `FakeInitGradeCoinData` becomes `InitEachGradeCoin`, to match `InitEachGradeSkin`, and the ordering comment that names it needs updating too. `a`/`b` in the shuffle and `Repeat` for the guaranteed grade-4 prize get descriptive names. Nothing here needs a new test. Existing behaviour, chapter 3 skin sizing and spin results, should stay identical, so I'll check that it still builds and that any other callers of the renamed method are updated.